The static fields on WxmpMenuItemType (Click, View, ScancodePush, ScancodeWaitmsg, PicSysphoto, PicPhotoOrAlbum, PicWeixin, LocationSelect, MiniProgram) are initialized with a redundant outer-type qualifier on their nested subclasses. Inside the class that owns them, that prefix only adds noise, makes the declarations harder to scan, and triggers simplification hints. The nine initializers should read cleanly. Each field must still be an instance of the same nested subclass, so behavior, public surface and dispatch to the overrides all stay exactly as they are.

Right now every public static field on WxmpMenuItemType creates its value by writing the full nested name, such as new WxmpMenuItemType.WxMenuItemClickType(). These initializers sit inside WxmpMenuItemType itself, and the nested classes like WxMenuItemClickType are declared in that same class. So the simple name already resolves to the same nested type, and the outer prefix adds nothing. The cost is readability: all nine lines repeat the enclosing type name. The summary comment above the fields explains that each one is built from its nested subclass, and that point gets lost in the repetition.

I am only shortening the nine initializers to the unqualified nested class names. The field names, their declared type WxmpMenuItemType, and their modifiers stay as they are, so callers see no change. I am not touching the nested class declarations or the doc comment, because the comment still describes the code correctly. The one thing worth checking is that no type in an enclosing namespace or a using directive shares one of these simple names, such as WxMenuItemViewType. C# lookup checks members of the containing class before namespaces, so the nested class would win anyway, but the check is cheap. I also want the shortened names to still match the nested declarations exactly, with no typos.

No other code needs to change. Any existing test, or a small new one, should confirm that each static field is still an instance of its matching nested subclass. For example, Click should be a WxMenuItemClickType, and calling CreateMenuItem or GetText on it should still reach that subclass's override.